In this player controller, walking into a berry, nut, apple or cheese does nothing: the Eat and Collect buttons stay disabled, so food cannot be eaten or collected. Walking into a house or cave entrance does not show the Home button either. GameManager's Home, Eat and Collect buttons now go through this controller, so it has to support all three. Touching food should enable Eat and Collect. Collecting should hide the item, count it by type, show its collected icon, and bring it back after a delay. Entering a house should show Home.

Today OnTriggerEnter handles coins and the Net/Hurdle stunt ending, but nothing for food or houses. The eating routine already disables both buttons and calls Invoke("ReSpawnFruits", 15). This class has no ReSpawnFruits method, though, so that call cannot work. GameManager's HomeBtn, OnEatFun and OnCollectFun now read Controller.instance. That means this class must remember the last fruit and house colliders and must offer a collect handler.

I'll add two branches in OnTriggerEnter, before the Net/Hurdle branch. The tags don't overlap, so the order is harmless. The Berry/nuts/apple/cheese branch stores the collider in FruitCol and enables eatButton and CollectBtn, the same way the other controller now does. The house/housecave branch stores housecolinfo and activates homeButton, which gives HomeBtn a collider whose tag it can check. ReSpawnFruits just reactivates FruitCol's object, matching the other controller. OnCollectFun deactivates the fruit and, by tag, increments Berrycount, nutsCount, applecount or cheesecount. It also shows the matching collect image on GameManager, disables both buttons and schedules the same 15-second respawn. I'll rely on these fields and GameManager members being declared already, but that still needs a look.

A test should check several things. Entering a Berry-tagged trigger should leave both buttons interactable. Calling OnCollectFun should hide the berry, raise Berrycount by one, show BerryCollectimg and disable the buttons. After 15 seconds the berry should be active again. Entering a house trigger should activate homeButton and let HomeBtn move the player to the cave.